Several Android test classes each write user 2's saved login to /sdcard/FJHB/cache.ixtevia before starting the app. Each one keeps its own copy of the guid string and the path, and each cleans up in its own way. The Vip/Children/mail tests create the folder and write the file. Then they delete the file and the folder again in their own finally block. The map test kit deletes the file but never the folder. This duplication is fragile and the cleanup is uneven. The app fixture should be able to start with a saved login and remove it reliably afterwards.

Right now Children_Android_SharesLinkAndSavesAndSharesPoster keeps its own Guid2 and GuidFile constants. It notes whether /sdcard/FJHB existed, creates the folder, writes the guid, and then starts `new App(android: true)`. Inside the test it deletes the file once the Children page is open. In finally it deletes the file again and removes the FJHB folder if the test created it and it is now empty. TaskListTestKit and StartShellTests repeat the same path and guid, and each handles cleanup a bit differently.

I am moving this into App itself. App gets a SavedLogin path, a User2 guid, and a savedGuid constructor parameter. The constructor writes the file and records whether it had to create the folder. Dispose, or a failure inside the constructor, deletes the file, and deletes the folder only if App created it and it is empty. Setup and teardown then happen in one place. A construction failure can't leave the file behind, and every caller gets the same behaviour. A shared helper in each test class would still leave the path and guid scattered around.

In this test class I drop Guid2, GuidFile, the hadFjhb flag and the FJHB handling in finally. I pass savedGuid: App.User2 to the App constructor. The in-test File.Delete stays, now on App.SavedLogin, because the test depends on the login no longer being on disk once the page is open. RemoveSavedGuid checks File.Exists before deleting, so this earlier delete does no harm. The DCIM/Camera cleanup in finally is a separate concern and I leave it alone. TaskListTestKit should simply forward its androidGuid, and StartShellTests should point at App.SavedLogin. The test still needs to show that the share and poster flows work when the app starts from the saved user-2 login.